In the continuity view, picking a timeline event and then quickly picking another one, or leaving the view, can show book links for the wrong event, or fill a view that is no longer active. The Runs panel should only show links for the event that is currently selected, and only while the view is still live.

Right now the method clears Runs, then awaits continuity.ListTimelineBookLinksAsync(timelineEvent.Id) straight inside the foreach and adds a Grid row for each link. The await gives control back, so the selection can change, or the view can be torn down, before the results arrive. When an older call finishes late, it adds its rows under whichever event is now selected. Two overlapping calls can also both add rows after the single Clear, which mixes their results.

I'll note the selected event and a view-owner check from CaptureViewOwner before the await, and await the list into a local. After the await I'll return early if timelineEvent is no longer the noted instance or the owner check fails. I'm comparing by reference rather than by Id, because re-picking an event may be meant to refresh. A test should start two loads, resolve the first one last, and confirm that only the second event's links show. I still need to check that CaptureViewOwner behaves like it does in the other handlers.